In the maintenance-type page handler of the installer dialog, a local variable is named just `f`. It holds the path read from the Install/Path entry of the installation's MBSInstall.ini, and that path is then used as the ini file for the ProductApplicationServerInPath checks. The single letter hides what the value is. It should get a descriptive name, with no change in behaviour.

In `pageMaintenanceType_ButtonClickEvent`, `f` starts as null. Inside the try block it takes the value of `IniReadValue("Install", "Path", "", sInstallationCode + "MBSInstall.ini")`. It is tested with `File.Exists` and then passed as the file argument to two more `IniReadValue` calls. Those calls check that "Installed" equals "true" and that "URL" is not empty before the removal warning appears. So `f` is the path of another ini file, and the name should say that. I'll call it `installedPathIniFile`. Other helpers in the project are getting the same treatment, with one-letter locals becoming `checker`, `propertyValue`, `itemIndex` and `row`, so this fits.

This is a pure rename. I keep the null initialisation, the `File.Exists` guard, the exact "true" comparison, the non-empty URL test and the bSuccess handling as they are. It is a method local, so nothing outside the method needs to change. I only need to be sure every use inside the method is renamed so it still compiles. No new test is needed beyond confirming that the existing removal-warning path behaves the same way for both the Yes and No answers.